On devices whose system locale uses a comma as the decimal separator, such as German or French, the boss config values load incorrectly or throw. This covers the boss existence time, fire distance, clip times and fire phase lengths. The XML config is written with dots, like "1.5". The pig boss then either fails to initialise or gets wrong timings. The boss config must parse the same way on every device locale, so the fight behaves as designed everywhere. Other XML parsers that read decimal attributes need the same fix.

InitBossConfig reads each value from BossConfigParseXML.GetValueById and passes it to float.Parse. It does this for bossExistTime, fireDistance, firstClipTime, secondClipTime, firstFireTime and secondFireTime. It passes no format provider, so .NET uses the current thread culture. The config text is authored with a dot as the decimal point. Under a comma-decimal culture, "1.5" is either rejected with a FormatException or read wrongly, because the dot is taken as a group separator and gives 15. Either way the boss timings break. The existing comment already says a bad entry throws here, and locale makes that far more likely.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse call. That makes parsing follow the file's fixed format and not the device setting. I prefer this to changing Thread.CurrentThread.CurrentCulture globally at startup. A global change would also alter how numbers are formatted for display elsewhere, and it depends on init order. A TryParse fallback would only hide bad data. The firstClipTime and secondClipTime values are each parsed twice, once for the live field and once for its temp copy. Both calls have to change, or the two copies could differ. The same problem exists in EnemyParseXML (enemySpeed), CarGrowUpParseXML (upVal, addScore, addCorn) and RoleGrowUpParseXML (upVal, flyCarTime, magnetTime, godTime, flyStarRate), so I update those together. The int.Parse and byte.Parse calls there read integers, so I leave them alone. Any other float.Parse in the project probably needs a look too.

A test should set the thread culture to something like de-DE, load a config holding "2.5", and check that the value is 2.5f. It should also check that invariant-formatted integers still parse.